The AES keys used for stored login passwords, both the current key and the older one still used to read legacy saved passwords, are fixed in the source. Deployments need to set them from the application's configuration file, with the existing values kept as defaults.

Right now `hexpassword` is a static string with a literal hex value. Inside the legacy-password branch, `key_string_old` is a const with another literal. Both values are turned into bytes with `AESCryptHelper.StringToByteArray` and then into ASCII key strings. Changing either one means recompiling. I want both read from App.config appSettings: `LoginPasswordKey` for the current key and `Gen1PasswordKey` for the old one. Each falls back with `??` to the existing literal when the setting is missing. That way any install without the entries keeps working and can still decrypt what it already saved.

I'm turning `hexpassword` into a static property rather than a readonly field. Every caller keeps using the same name, and the value is read from ConfigurationManager each time it is used. That is cheap, because appSettings are cached.

The project probably needs a reference to System.Configuration, which still needs a look. One edge case: an empty string in the config is not null, so it would be used as the key as-is. A test should check the fallback when the key is absent, and that a configured value is the one passed to `StringToByteArray`.